Coming back to a fragment or screen while a band sync is still running on the main dashboard interrupts that sync and resets the UI mid-transfer. A sync already in progress should be allowed to finish when the user returns to these screens. Each screen should still reset to a clean state when nothing is syncing.

Right now OnResume in this fragment always calls BluetoothHelper.GlobalBandBluetoothManager.StopSearchAndKeepConnection() and then ResetUI(). The intent was to give any sync started here a known starting point. But if the hosting MainScreenActivity is in the middle of a sync, resuming this fragment stops that sync's search and wipes the UI state it depends on. I want to guard both calls on the activity's isSyncing field. I keep the stop and the reset together, because resetting the UI while the sync carries on would only show a misleading state.

The check is to skip only when mActivity is a MainScreenActivity and isSyncing is true. Any other host keeps the old behaviour. The other screen has the same OnResume pattern with ResetDefaultUI and needs the same guard. The culture-cache clearing and the rest of OnResume stay as they are. A test should show that resuming during an active dashboard sync leaves the scan and UI alone, and that resuming while idle, or under another activity, still stops and resets. It is probably also worth checking whether isSyncing is reliably cleared on sync failure; otherwise the reset would never happen again.